When attributes are set on a position, the dynamic-key detection and the internal E3 marker on the closure row are gated on a position type that no longer matches the position-type enumeration used elsewhere. They should apply exactly to electronic-key positions, so the marker reflects whether the key is dynamic.

Right now both checks in this block compare rowPos.PositionenArt against CInt(PositionTypes.Schliessung). One check is in the loop that sets each attribute through SetMerkmalUnique and then tests IsDynamicKey. The other is after the loop and calls ESchliessungenRow.SetInternalE3Merkmal. Related code is moving to a single PositionenArt enumeration, for example ZylinderGruppe and Einzelteil/Schluessel in the order manager and validator, so PositionTypes here is probably stale. Either it no longer resolves, or it compares against a value that doesn't mean "electronic key". I'll switch both comparisons to PositionenArt.ESchlüssel. I'll keep the CInt cast so the comparison stays an integer comparison. The two gates must stay identical, otherwise a row could set isDynamicKey without the marker being written, or the other way round.

The behaviour I want to keep: when parsing fails or the value is cleared, isDynamicKey stays False. For an e-key row, the marker is then written as False. A test should cover three cases. An e-key row given a dynamic-key attribute ends with the E3 marker True. Clearing the value resets it to False. A non-key position never touches ESchliessungenRow. I still need to check for any other remaining uses of PositionTypes.